The float comparison helpers in MyMath are awkward to call, and the class pulls in a view-model namespace it never uses. This stray coupling, like the unused usings in several other files, gets in the way of covering the calculation code with unit tests. I want MyMath to read naturally at call sites (for example, f1.LessThan(f2)) and to depend only on what it needs. Existing static calls must keep compiling, and the tolerance behaviour must not change.

Today MyMath is an ordinary instantiable class holding only static helpers. Its float comparisons take two plain arguments, and it imports TELLEVIK.ViewModels without using anything from it. All the comparisons go through a single tolerance, PEPS2, which the doc comment describes as 1e-5. LessThanEqual and GreaterThanEqual accept values within that tolerance. LessThan and GreaterThan reject them even when f1 is strictly below or above f2. I am not changing that logic, only how the helpers are declared. Making the class static is required for extension methods and is correct anyway, since there is no instance state. Adding `this` to the first float parameter of Equal, LessThanEqual, LessThan, GreaterThanEqual and GreaterThan lets callers write the readable form, while MyMath.LessThan(a, b) still compiles unchanged. I am leaving the double overload of Equal alone for now.

Two things still need a look. Any code that constructs a MyMath instance will now fail to build. There may also be ambiguity if another extension method with the same name on float is in scope. Dropping the ViewModels using, along with the other unused usings, trims dependencies the new test project would otherwise drag in. A test should pin down the tolerance boundary. Two values closer than the tolerance must be Equal and satisfy LessThanEqual and GreaterThanEqual, but must not satisfy LessThan or GreaterThan. Values clearly apart must compare as expected.